MainForm spells out the full namespace for SystemEvents where it subscribes to and unsubscribes from PowerModeChanged. This is noisier than the rest of the form's code. The references should read like the rest of the file. Power-mode handling and cleanup on dispose must work exactly as before.

The constructor subscribes OnPowerModeChanged to Microsoft.Win32.SystemEvents.PowerModeChanged. Dispose unsubscribes it first, so the static event stops holding the disposed form. Both places write out the full namespace. That is only a readability matter, so I want the short name SystemEvents in both. Shortening only one would leave the add and remove looking mismatched. That pairing matters here because a leftover subscription would keep the form alive.

The short name only compiles if Microsoft.Win32 is imported in this file. I need to check the using directives at the top and add one if it is missing. I also need to confirm that no other type named SystemEvents is in scope, so the name cannot bind to the wrong class. Runtime behaviour does not change. The thing to pin down is that the build still succeeds. Power-mode changes should still reach OnPowerModeChanged, and after Dispose they should no longer reach it.